The resolver tests carry duplicated boilerplate. The Bower and Npm tests reach into the shared resolver host for a static file-writing helper that has nothing to do with hosting a resolver. They also repeat a long, fully qualified cast to turn a resolution result into a dictionary of dependencies keyed by id. The Pip parser tests build their own container just to run the dependency-resolution service. I want each test file to express only what it checks, with the shared setup in one place. That makes new resolver tests quicker to write and easier to read.

Right now the Bower tests write each manifest through a static `Write` on `ResolverHost`, which creates the parent directory and writes the content. They assert on dependencies by casting the result to `DependencyResolutionResultV1` under its full namespace and calling `ToDictionary` on `d.Id.ToString()`. The Npm tests repeat both habits word for word. `ResolverHost` also holds a static `RunProgram` that launches the program offline and parses its JSON report with Newtonsoft. That has nothing to do with a container-backed host, and it pulls in `JObject` and an xunit `Assert`.

File writing is really a test-process utility, and `ProgramRunner` already exists for that sort of work, with `NewFolder`, for example. So I'm moving `Write` there and bringing it in with `using static Security.Tests.ProgramRunner`. Call sites then read `Write(_folder, "bower.json", ...)`. I could keep a thin forwarder on `ResolverHost`, but then two spellings would live side by side. Moving it cleanly is simpler. The helper has to keep returning the full path, because the Bowerrc proxy test stores it in `bowerrc` and later checks that the file is restored. It also still has to create intermediate directories, which the Npm skip-rules test depends on with paths like `Packages/com.x.tool/package.json`. `RunProgram` leaves `ResolverHost` too. In its place goes `SetContexts`, which sets the project and user contexts the program would set for each scan, in the caller's async flow. I'll need to check which end-to-end tests called `RunProgram` and give them the helper's new home.

For the dependency dictionary I'm adding `ResolverHost.ById(result)` next to the existing `ByName`. The keys have to stay `d.Id.ToString()`, so assertions like `"jquery:3.6.4"` keep matching. Keying by id rather than name matters because these results legitimately hold two versions of one package, such as jquery 3.6.4 and 3.7.1, or ms 2.1.2 and 2.1.3. `ByName` would drop one of them through `First()`.

The Pip parser tests build a container with the logger module and `PackageManagersDomainRegistrar`, fill an `IDependencyResolutionService`, and end the old tree. That goes into an `OldTree(fill)` helper on `ResolverHost`. It returns the `DependencyResolutionResultV1`, and the Pip tests still key by `d.Id.Name` themselves. The Pip file then needs `Security.Tests.Resolvers.Shared`, and it can drop its Autofac and domain usings. `ResolverHost` itself needs the context, operating-system and tree-builder namespaces, and no longer needs Newtonsoft or xunit.

The behaviour under test doesn't change, so the proof is that the existing assertions pass untouched. That includes the sorted key sets, the direct and development flags, the missing-package failure, the Bowerrc restore, and the exit-127 Bower-not-available case. Any other file that still calls `ResolverHost.Write` or `RunProgram` will fail to compile, which makes it easy to find.